The component auditor creation page in the consolidation (Konzern) documents no longer builds against the current page, view model, signature and settings APIs. It still calls members the project no longer has, so the whole document cannot be opened or saved. The page should again load its subsidiaries ordered and grouped by category into the generators and selectors, and persist the chosen subsidiaries and the accept/reject setting so they read back correctly. It should also only be finishable when subsidiaries exist and the signature has no open tasks, matching how the other pages behave.

Today the page is written against an older surface. It pulls subsidiaries from ConsolidationDocumentValueHelpers ordered by wpOrder. It reads generator categories through theCategory and fills view model properties named AllSubsidiaries and GetSubsidiariesInPage. It saves through _saver and loads through _loader. It drives the signature with UpdateVisibility, RemoveWrongSignatories, AddOwner and CheckCanBeFinishedStandard. It also uses IsDocumentEditable and IsOwnSubsidiary, which the class no longer gets from anywhere. None of these resolve, so the cause is simply a page that was never moved over to the current members. The fix is to port it rather than change what it does.

For loading I use Result.GetAvailableSubsidiariesOnWpBasicPage with the ComponentAuditorCreation id and order by Position. This keeps the clear-then-fill behaviour, so repeated loads do not pile up entries. The generators now expose Category and Subsidiaries. The selectors expose SelectedEntities and AllSelections. I keep the existing rules as they are: subsidiaries with the default category never match a generator, and the selector list is replaced only when the counts differ. Page values load through LoadFieldsFromResult, and saving finishes with base.SavePage. I need to check that these are the calls the sibling pages use.

The two missing helpers need definitions here. IsDocumentEditable becomes the negation of WpSingleton.Instance.IsMandantReadonly, which is how the other pages decide it. Nothing in the program marks a subsidiary as the component auditor's own, so IsOwnSubsidiary returns false. That has a visible effect: the own-subsidiary list is always empty, so a selector whose SelectedEntities is not empty gets cleared on load. I should flag this rather than treat it as settled behaviour.

The signature logic becomes ClearOpenTasks first. RefreshMembers replaces AddOwner in the read-only branch and also replaces UpdateVisibility. Finishing now requires a non-empty _allSubsidiaries and no HasOpenTasks. The settings save uses GetJapSetting for ComponentAuditorCreation and SaveAll, in both the accept/reject branch and the group-box fallback. The fallback now writes to that same setting instead of a separate BOOLEAN key. Whether GetJapSetting can return null for a fresh client still needs a look.

The document value save needs the most care. The entry is found in WpDocument.WpDocumentValues by PersistenceId, and its bytes live in ControlValueBlob. The per-value isDirty flag gives way to the page-level IsPageDirty. That flag fires more often, but the byte comparison still avoids replacing an unchanged blob. Only the first generator is serialized, as before. The "recorded" filter becomes !IsEmpty in place of the post-1995 date check. The serializer has to match the reader. Since WpBasicPage.GetSubsidiaries reads an XML list, I switch to XmlSerializer over List<Subsidiary> and serialize a materialized list. I should confirm the reader's declared type exactly, because a mismatch breaks deserialization silently.

Tests should pin down several things. Loading twice gives no duplicates, the results are ordered by Position, and default-category subsidiaries stay out of every generator. Saving and reloading round-trips the subsidiaries through the blob, and empty entries are dropped. An unchanged selection leaves the stored bytes untouched. CheckCanBeFinished is false with no subsidiaries and false with open signature tasks. The accept/reject choice and the group-box state land in the ComponentAuditorCreation setting.